The album download controller and the pages and view models around it are cluttered with redundant code. Strings get `ToString()` called on them, integers are converted to text before being handed to `string.Format`, and a boolean is produced through `? true : false`. Several values go into temporary locals that are returned or used once, and one call casts to a nullable int for no reason. This noise makes the download and parsing logic harder to read and review. I want it simplified so the intent is obvious, with no change in behaviour: same storage paths, parsed values and navigation targets.

Right now the controller's album-setting completion handler passes `args.Result.ToString()` to `ParseAlbumSettingString`, `ParseArtistSettingString` and `ParsePhotoSettingString`. It does this three times over the same response. It then builds the artist thumbnail, album thumbnail and cover paths with `string.Format`, passing `downloadAlbum.ArtistId.ToString()` or `downloadAlbum.AlbumId.ToString()` as the argument. The album parser calls `.Value.ToString()` on the `pubDate` element before `DateTime.Parse`. It also sets `IsDarkTheme` through `== "True" ? true : false`. The photo parser stores `query.ToList()` in a local only to return it. The background-transfer method copies `weblink` into `reqUrl`, then uses `reqUrl` for the escaped `Uri` and for the file name after the last slash.

None of this is a bug. It is accumulated noise. `args.Result` on a string download is probably already a string, and `XElement.Value` certainly is, so calling `ToString()` on them does nothing. `string.Format` formats its arguments itself. For an int that gives the same text as calling `ToString()` first, because both format with the current culture. The comparison `== "True"` already yields a bool, so the ternary only restates it. The `reqUrl` alias adds a name that means nothing beyond `weblink`.

The fix is to strip these wrappers rather than restructure anything. Parsing the response text three times is noted in a comment. Merging those parses into one would be a real design change, with its own risk around the reuse-existing-album branch, so I leave it alone. The same goes for `query.ToArray()[0]` in the album parser. It could be tightened, but a different call would change which exception an empty result throws, so it is not a pure simplification.

I need to check a few edge cases. If `args.Result` were null, the old `ToString()` would throw a `NullReferenceException` before parsing. Now null reaches the parser, which probably fails inside XML parsing instead. Either way it fails, just with a different exception type, and I should confirm no caller depends on which one. For the id arguments, if an id were ever a nullable int holding null, `ToString()` and `string.Format` both render it as an empty string, so the paths match. `IsDarkTheme` stays true only for the exact text "True". The file name still comes from the same string, so `downloadPath` is unchanged.

The same patterns appear elsewhere, and I clean them up together so the codebase reads consistently. The online album view model passes `args.Result.ToString()` and `pubDate` `.Value.ToString()`. The album detail page builds preview and `album.zip` paths from `AlbumId.ToString()`, and it wraps a constant navigation URI in `string.Format` with no placeholders. The thumbnail page formats `SelectedIndex.ToString()`. `GetDownloadedAlbumList` and the photo view model's image URI getters use throwaway locals. The main page casts `AlbumId` to `int?` when calling `GetAlbumSetting`. That cast is probably redundant because an int converts implicitly to the parameter. I should confirm the parameter type, and check that no overload exists that the cast was choosing between.

A test should pin down that nothing observable moved. For an album with a known id, the cover, thumbnail and preview paths should be exactly "Photos/{id}/cover.jpg" and the like, with the artist thumbnail under "Artists/{id}/artistThumb.jpg". Parsing a sample setting document should give the same `PubDate`, and `IsDarkTheme` should be true for "True" and false for anything else. The transfer request's download file name should be the text after the final slash of the link.